The helper types for volume profile coloring levels, extension line settings, hotkey items and VWAP intervals have names that cannot be read. This makes signatures such as SetLevelColors and CreateLevel hard to follow. Give these types descriptive names so the code reads clearly and is easier to maintain.

In this file SetLevelColors takes a List of 냣남 and skips null entries. CreateLevel builds a new 냣남 whose Level is a VolumeProfileCustomColoringLevel and falls back to localized labels. The type name tells the reader nothing about what it holds, so I am renaming it to ColoringLevelItem. That name matches its role of wrapping one coloring level. A rename is enough here, because behavior and signatures stay the same apart from the type name.

Every reference has to move together. That includes the settings class in 넎 that keeps a dictionary of level lists and a constructor that takes two lists. At the same time I am renaming the other unreadable types: ExtensionLineSettings, VolumeAnalysisSortedItem, HotkeyItemViewController, TimeInterval and IndicatorInterval. Member names such as 낿 stay as they are for now. The build is the main check, along with any serialization that might depend on the type names, which still needs a look. Existing tests for level creation should still pass.